The DALI input configuration constructors (occupancy, light, push-button) and the PRT protocol parsing read their XML attributes and inner text through helpers on a class called NorleVia. That name is unclear and says nothing about XML, so readers and new contributors cannot tell where attribute-reading logic lives or that these calls are shared parsing helpers. We want every caller to use one clearly named XML utility for these reads. Loading must stay exactly as it is: the same defaults, the same fractional times and the same handling of missing nodes. Saved configuration files must load unchanged.

Today the OccupancyConfiguration constructor reads each flag and time from occNode through NorleVia.GetAttributeWithDefault, with text defaults. The flags are read with "False", "True" or similar defaults and passed to Convert.ToBoolean. The times are read with "0", or "30" for TransitionTime, and passed to Convert.ToSingle with the given cultureInfo. The light and push-button constructors and the PRT server-bits and alignment parsing use the same helper family, and the PRT alignment parsing also uses GetInnerTextWithDefault. Nothing is wrong with the values. The problem is that the helpers sit on a class whose name is unclear, so a reader of these constructors cannot tell what the call does without going to it.

I plan to make these calls go through XmlUtils, which carries the same GetAttributeWithDefault and GetInnerTextWithDefault entry points. In this file that means only changing the receiver of every call. I am keeping the argument lists, the text defaults and the Convert calls as they are. I could wrap the reads in typed helpers, such as a GetBool or a GetSingle. That would mix a rename with a change in behaviour, though, and the comment about time values shows how fragile overload choice is here. A plain swap keeps review simple.

The comment in this constructor is the edge case that matters. The times are read as text on purpose, because an integer default would choose the integer reader and turn the 0.1 s dead time into 0. So XmlUtils has to keep both overloads with the same semantics: the string-default one that returns the raw text, and the int-default one. The push-button constructor still passes integer defaults, such as 500, 200 and 160, so both shapes are in real use. I also need to check that the new home still handles a null node the same way, since the PRT code passes the result of SelectSingleNode("ServerBits") and SelectSingleNode("AutomaticIOSizes") directly. That probably means returning the default, but it still needs a look. The default values carry meaning too: a missing TransitionTime loads as 30, a missing HoldTime, ReportTime or DeadTime loads as 0, and HoldTimeEnabled and ReportTimeEnabled default to True. None of that should change.

Beyond this file, every other caller of the NorleVia XML helpers has to move as well. That covers the light, push-button and PRT parsing, and probably more places I still need to search for. The project has to build with no NorleVia XML reads left, or else with those members clearly forwarding to the new ones.

A test should load an occupancy node that has no attributes and check the documented defaults, including TransitionTime 30 and the enabled flags True. It should load a node with DeadTime="0.1" and check that 0.1 comes back under an invariant culture. It should also round-trip a configuration through ToXML and this constructor. A matching check on a push-button node with no attributes would confirm that the integer-default overload still yields 500 and 200 and not 0.